The league summary panel's top row lays out badly. The core data column (league, faction, house and star system labels) and the character card take up ten times the width they should. This crowds or pushes out the rest of the panel. Both should return to their normal compact sizes so the summary reads properly.

In LeagueSummaryController, the "Core Data" container gets a layout element whose fourth argument is 138*10. The CharacterCardController taken from the global object pool has its LayoutElement set to minWidth 176*10. Both values are multiplied by ten. They look like leftovers from a temporary scaling experiment, probably for debugging. The other sizes nearby, such as the state bar container's preferredHeight of 40, are unscaled. So these two are clearly the odd ones out. The fix is to drop the multiplier and use 138 and 176 directly.

I considered adding a shared scale constant, but nothing else in this setup uses one. It would only hide intent. Plain literals match the surrounding style. No other sizing in this method needs to change. A visual check should confirm that the card and the core data column sit side by side in characterCardAndCoreDataContainer. Nothing in that row should overflow, and the state bar below should keep its 40 height.